Item quality and general rank are each described by more than one enum: this utility code switches on EquipmentQuality and GeneralQuality, other screens use GENERAL_RANK with names like GENERAL_SR and GENERAL_SSR1, and ItemQuality has members named with non-Latin characters. The same tier goes by different names depending on the file, which makes it hard to tell which colour a value is and easy to mix them up. All quality and rank checks should use one shared, colour-named vocabulary, with every sprite, string id and colour staying exactly as it is today.

This file has four switches keyed on a tier number. One picks an ICON_* frame sprite from itemInfo.nQuality. One picks the same frames from generalInfo.Rank. One sets a rank badge from global string ids 8163 to 8168. One returns a six-digit hex colour for a rank. The item switch casts EquipmentQuality members. The three rank switches cast GeneralQuality members. Every switch has a fallback to white: the white frame, string 8168, or "FFFFFF".

The trouble is not in the logic but in the names. Elsewhere the badge code in SimplenessGeneralControl switches on GENERAL_RANK with names like GENERAL_R, GENERAL_SR and GENERAL_SSR1. EquipUpgradeUI indexes equipCounts with ItemQuality members whose names use non-Latin characters. So one int field gets read through two or three different enums, and nothing ties them together except the hope that their values line up. I want one item enum, ItemQuality, and one rank enum, GeneralRank. Both should use colour names, and every caller should switch on those.

I could keep the old enums as aliases, or add small conversion helpers. Either would leave the same doubt about which name is the real one, and would keep the mismatched names alive. Switching the case labels directly is a purely mechanical edit, and the bodies stay untouched. This file's switches are already keyed by colour name, so each case just gets the matching colour member: ItemQuality_White through ItemQuality_Red, and GeneralRank_white through GeneralRank_red.

The main risk is the integer values. The cases are casts to int, compared against fields that come from data or the server. If GeneralRank_purple does not have the same value GeneralQuality.GENERAL_QUALITY_PURPLE had, the wrong sprite or colour appears with no compile error. I need to check every member's value against the enum it replaces. For GENERAL_RANK, the badge code implies a mapping: GENERAL_R to red, SR to purple, SSR to orange, SR1 to green, SSR1 to blue, COMMON to white. That mapping should be confirmed against the numbers, not assumed. If two members of a new enum ever shared a value, C# would reject the duplicate case labels, which at least catches that mistake. The existing fallbacks must stay as they are: unknown item qualities still get the white frame, and unknown ranks still get string 8168 and "FFFFFF". I also keep the white case falling through into default wherever it does today.

Beyond this file, every use of EquipmentQuality, GeneralQuality and GENERAL_RANK, and of the non-Latin ItemQuality names, across the project needs the same treatment. That includes the badge switch and the equip-upgrade confirmation check, which tests the orange and red counts. Once nothing references the old enums, they can probably be deleted, so a stray use fails to compile instead of quietly drifting. Any config or data table that refers to these names would also need a look.

A test should go through each tier value in turn and assert that the result is the same as before. That means the ICON_* sprite name for items and for generals, the string id 8163–8168 for the badge, and the hex colour for the rank. It should also feed in an out-of-range value and assert the white fallback in each of the four switches. That pins down both the value alignment and the default behaviour.